When a ledger sheet is imported from Excel, some rows have a blank serial number while others carry one. A blank-serial row must not end up staged under the same key as a row whose serial maps to that key, because one ledger could then overwrite or be confused with another. The tests cover batch staging but not this ledger case. I want a regression test showing that a ledger sheet with a blank serial first and serial 1 second stages two separate rows, each under its own key. That way this behaviour cannot quietly break later.

The import form, frmReadExcel, has a private step, ReadLedgerMaster, that validation runs for ledger sheets. It reads the grid the user opened and stages each row into ExcelMasterLedger with a SlNumber key. From what the test expects, a sheet serial of 1 probably becomes key 10001. A row with no serial has no number to map from, so it has to be given some other key. The risk is that it is handed the first key in the range, which is exactly the one serial 1 claims. Because the row order in the sheet decides who gets a key first, a blank row near the top is the dangerous case.

I am only adding a test; no production code changes with it. It builds the ledger sheet in that dangerous order: Ravi with a blank serial first, Anu with serial 1 second. It then asserts two staged rows. Ordered by LedgerName, Anu must hold 10001 and Ravi 10002, meaning the blank row takes the next key that no sheet serial uses. I choose names that sort that way, so the assertion does not depend on insertion order.

To reach the code path I drive the real form and do not re-implement the logic. I drop and recreate ExcelMasterLedger and ExcelAreaCode with the columns the staging step writes, and point BOGlobal.AppStartupPath at the temp folder. The form expects the main window's status label and progress bar, so I give it a fresh ToolStripLabel and ToolStripProgressBar, as EAInventory.ReadExcel does. I pick Ledger in cboTableType by finding the row whose NumberColumn matches eImpDataExcel.Ledger in its bound DataTable. I load the sheet into the egcReport grid's dgcMain.

I call ReadLedgerMaster directly through reflection instead of the whole Validate flow. Validate probably does other checks and prompts that have nothing to do with key assignment, and calling the one step keeps the test focused on it. The step may still raise modal dialogs, which would block the test thread. A WinForms timer that closes any visible modal form every few hundred milliseconds keeps the run moving; I dispose it after the form is disposed.

Edge cases worth thinking about are a blank serial ahead of serial 1, which is the one I test, and several blank rows in a row. Each blank row should get its own free key, though one blank plus one numbered row is enough to show the collision if it regresses. I also copy the sheet's column headings as the Open step lists them, including Salesman rather than LedgerSalesman. That way the mapping from sheet columns to staging columns is exercised as it is in use.

What the test must pin down is the row count of two and the exact keys 10001 and 10002 for the numbered and blank rows. A collision would probably show up either as a single staged row or as a duplicate key. Either way it fails one of the assertions.